CopiarDocumentos is not published by the WCF service. Its contract sits in the part of the interface that is held out of the build, so clients cannot call it to copy documents. It should be a callable service operation, with its current signature unchanged.

Right now the CopiarDocumentos declaration, along with its note on the optional nullable parameters and the string IdEncabMovs, lives in the partial IZS_Documentos part that stays out of the build until its SOAP wrappers arrive (issue 16). The service method behind it calls clsMain.MovimientosCopiarDocumentos, but the contract is never compiled, so the operation is not exposed. I could bring the whole held-back part into the build. I won't, because DocumentosPorTipoCliente and the other operations in it still wait for their wrappers. Instead I move only this declaration into the active interface, next to DocumentosGet, and keep the same parameters and doc comment.

The declaration must also leave the held-back part. Otherwise the two would clash once that part is built. On the implementation side, the call becomes clsMain.CopiarDocumentos, and its comment needs rewording to describe the infoUsuario context. The business class id is still passed through UtilDAL.GetClaseEmpresarialIdFromThisOrExeFile. A test should check that the service contract exposes CopiarDocumentos with this exact signature, including the nullable ids, the string IdEncabMovs and the trailing esCont. It should also check that a call returns the int result. The path where messageError comes back set probably needs a look as well.